When an ops event record is serialized, the "at" and "receivedAt" timestamps are formatted with the current thread culture. On machines with non-invariant cultures, the output can differ from the documented pattern and may fail to parse back on a round trip. Both fields should always be written culture-independently.

In the Write path, At is formatted with At.ToString(AtFormat) and ReceivedAt with ReceivedAt.ToString(ReceivedAtFormat). Neither call passes a format provider, so the current culture applies. For At, the outer System.Convert.ToString call already passes InvariantCulture, but that only affects converting a string to a string and does nothing to the date formatting. Culture-sensitive parts of the pattern can therefore produce different text depending on the host. A non-Gregorian calendar or localized separators are the kind of thing that could do this, though I haven't checked exactly which specifiers AtFormat uses.

I'll pass CultureInfo.InvariantCulture directly to both ToString calls. I'm leaving the redundant Convert.ToString wrapper on At alone to keep the change small. Read probably parses with its own provider, and I still need to check that it also uses InvariantCulture so that parsing matches. A test should set CurrentCulture to something like a Thai culture or another non-Gregorian one, serialize a record, and assert the exact strings for "at" and "receivedAt" plus a successful round trip.